The Direct3D sonar renderer behind the sonar plot's image layer and the map's side-scan mosaic is not ready to be driven by them. One side of the swath can vanish, because the mesh builders wind the cells of port and starboard differently. A plot window with no pings has nothing to draw, and it must not fail or touch missing buffers. The channel's auto gain arrives as the index's lookup table, and the renderer needs to accept it as given. The goal is that every window shows both sides correctly and that empty windows simply draw nothing.

Today `Initialize` binds the input layout, the topology, the shaders and the constant buffers on every call, but it never sets a rasterizer state. That leaves the context on whatever state was bound before, and with none bound Direct3D 11 uses its default, which culls back faces. According to the builders, port cells and starboard cells come out with opposite windings. So one side's triangles are culled and that half of the swath does not appear. The test helper that measures covered area uses the absolute value of the cross product, which shows that winding is not meant to matter for the picture.

I could reverse the index order in one builder so that every cell faces the camera. That would tie the renderer's output to a winding rule that the builders do not promise, and the mosaic projects corners through the map projector, which could flip orientation again. It is more robust to draw both windings. I plan to create a `RasterizerState` once, next to the constant buffers, with solid fill, `CullMode.None` and depth clip enabled. I will bind it in `Initialize` with the rest of the pipeline, which keeps the existing promise that nothing depends on state left by earlier draws. It also needs to be released in the dispose path, alongside the other device objects, through `DisposeAndReplace`.

The empty case matters because the plot layer rebuilds geometry for each window, and a window over a stretch with no pings gives an empty vertex array. The upload code already notes that an empty array produces a zero-byte buffer, which Direct3D 11 rejects. At present the code disposes the old vertex and index buffers and then tries to create the new one anyway. I will keep the dispose step, so stale geometry from the previous window is not drawn, and then return early when the array is empty, leaving no buffers. `Initialize` then has to return early when `_vertices` is null. It should do the same when `_dBuffer` is null, because the tiles built on the first `ProcessPings` call may not exist yet, and binding or drawing from them would fail. A null check in the draw entry point is simpler than giving every caller its own guard.

For auto gain, the callers hold a `sidescan_auto_gain` object, not the flat float table that `UploadGainTable` takes today. I will add an overload that copies `normalized_value_lookup_table` into a new float array and forwards it to the existing upload, so both callers go through one path. The copy uses `Buffer.BlockCopy` with a length of element count times `sizeof(float)`. That is only correct if the source really is a primitive array with 4-byte elements, which I need to confirm against the model type. The table is laid out row by row, 256 normalised values per range band, and the existing upload presumably expects that same order, which is worth checking.

I also want to correct the comment about the blitter path. The flag is called `useAutogain`, but the callers pass their noise-reduction switch into it, and what the blitter actually does is smooth the line. The comment should say so, to save the next reader the confusion.

Culling and the GPU early returns cannot be tested without a device. What a test can pin down is the mesh side: the quad and segment builders must cover exactly the expected area, must keep each slice within its 512-wide block (for example, slice 1030 lands at offset 6 in block 2), and must sample the texture where each vertex lies. It is probably also worth checking that an empty block list yields no vertices, which is the path the new early return handles.